The index-growth config table now has two energy limit columns per row, but the generated CfgIndexGrowth class neither reads nor exposes them. Gameplay code cannot get at those limits. Also, the reader's field order no longer matches the exported binary layout. The class should load both values and make them readable.

CfgIndexGrowth loads each row from a byte stream. It reads fields in a fixed order, ending with m_Index7, m_Index8, m_Index9. After that it restores ba.position to the saved position. The exported table has gained two integer columns for energy limits. Nothing reads them yet, so there is no property that gives their values. Because the reader jumps back to savedPosition, the extra bytes probably don't corrupt later rows. Still, the data is unreachable. I'll add private int fields with read-only getters, Energy_limit1 and Energy_limit2, to match the existing Index* pattern. Each gets a Read_int call placed right after m_Index9, since field order in the reader has to follow column order in the export.

The monster table is being regenerated the same way: Cfgmonster gains a localized name. So this class must also match the current exporter output, and these edits should stay in sync with the exported data files. I still need to confirm that both new columns really are ints that come right after Index9. A test should load a known row and check that both limits come back with the right values, and that Index9 and the other existing fields are unchanged.